The main window's partial class does not build cleanly. In the code that starts a calculation (rating or design, rate with chosen scenarios, and dynamics), the "calculation started" status line goes to the solver with a category written as `Messages.MessageCategory`. In this class that name no longer resolves, or resolves ambiguously, to the framework's message-category type. Each of these start paths should compile again and log the same Status-category message as before. Until then the window cannot build, so no calculation can be launched.

Each solver entry point in this part of FlarenetMainWindow does the same thing before its `SensibleToStart` check. It formats `FnetResources.Resources.CalculationStarted` with the current short time and passes the result to `CurrentSolver.AddMessage`. The category argument is `CType(Messages.MessageCategory.Status, Messages.MessageCategory)`. The bare `Messages` only works if the compiler lands on the framework's Messages container. Something else in scope with that name probably now shadows it or makes it ambiguous. The other partial files of this class have the same trouble: unqualified `Resources`, `Application`, `en_BackgroundProgressBar` and `ComponentManager` all need a fuller path there too.

I'll write out `FlarenetFramework.Messages.MessageCategory` in both places of each of the three calls. A file-level `Imports` alias would also work, but it would make this file behave differently from its sibling partials, which are being fixed by qualifying names in place. It could also bring in fresh clashes with the names already imported. Full qualification keeps every call site clear about which type it means. The `CType` is redundant once the types match, but removing it is outside this fix, so I'll leave it. Nothing else moves: the message text, the "Solver" source string, and the `SensibleToStart` checks that follow stay as they are. I still need to confirm that `FlarenetFramework.Messages` is the namespace `AddMessage` expects and that it is not itself shadowed inside this class.

The first check is that the project compiles with all the partial files together. Beyond that, a test should start each of the three modes and check that the solver's message list gets one entry per start. That entry should have the Status category, the "Solver" source, and the formatted CalculationStarted text, which shows the category value itself has not changed.